The UI tests cannot check how rows in the medical grid (grd_Medical) are painted. They can only check data, enabled states and button text. The highlighting that marks a row's state should be tested directly: the expected row is painted LightCoral and a neighbouring row is not.

The UI helper class can already find controls by name, focus a grid row, and pick a tree node. Nothing in it reads colour. The row colouring is probably applied during formatting or painting rather than stored in a cell's style. If so, reading style properties could miss the colour that actually appears, or report one that does not. So I will render the whole grid to a bitmap with DrawToBitmap and sample the pixel inside the cell's display rectangle. I take the pixel 4 px from the right edge, at the vertical middle. That point should avoid left-aligned text and the gridlines.

Callers should compare with ToArgb rather than Equals. GetPixel returns an unnamed colour, so Equals fails against Color.LightCoral even when the shade matches. The cell must be on screen, since an off-screen cell would give an empty rectangle. Selection highlighting could also mask the row colour, so the check probably belongs before any FocusRow call. The helper file needs a System.Drawing import. The test should pin down that row 1 of column 1 is LightCoral and row 2 is not.